When a non-uniform reinforcement layer on a cross-section edge is edited and the user reduces the number of layer settings, the old surplus settings stay on the layer. The layer should end up with exactly the settings the user submitted, so that removed rows truly disappear and the model matches the edit.

Today, in the branch for a ReinfBarsGroupNonUniformBase whose TypeInputPosition is BarTypePosNonUniformLayerOnCssEdge, the code walks LayerWs.LayersSetting by index. Entries at indices the existing ReinfBarsGroupNonUniformByDiameter list does not yet have are appended, and the rest overwrite by index. Nothing touches existing entries at indices beyond LayerWs.LayersSetting.Count, and the comment even states they are kept. So shrinking a list from, say, four settings to two leaves the last two stale entries in place, which is the bug.

I'll keep the by-index copy as is and, after the loop, remove entries at index LayerWs.LayersSetting.Count while the target list is longer than the incoming one. That trims the tail without rebuilding the list, though the by-index copy has already overwritten the kept indices with the submitted entries, just as clearing and re-adding would. If the counts are equal or the incoming list is longer, the loop does nothing. The comment must be updated to say surplus entries are removed. A test should shrink, grow, and keep the count, then check that the layer's LayersSetting equals the submitted list in count and order.